Player code still reaches into the character's body through the private `_bodyComponent` field. Access to the body is moving to the `BodyComponent` member that other actor code already uses, so the pit-falloff guard has to follow. The game won't build cleanly until it does, and its behaviour has to stay exactly the same.

`PreventPitFalloff` reads `_bodyComponent.PreviousPosition` and `_bodyComponent.Position` and turns them into 2D vectors. It takes their difference as the movement direction and does nothing when that direction is zero. When the heightmap reports a destination without the PIT flag, it snaps `Position` back to `PreviousPosition`. The body is now meant to be reached through `BodyComponent`, the same member the state-machine code and code like `Owner.BodyComponent.GetCollisionAtWorldPos()` use. The private field is probably going away or becoming inaccessible from `Player`, so these references have to switch over.

I keep this a pure rename: the same two reads, the same write-back, and no change to the direction check or the flag test. I could add a local alias, but using `BodyComponent` directly matches how the other actor files are being updated. I still need to check that `BodyComponent` returns the same live object, so the assignment actually moves the body and not a copy. A test should confirm that the player is still held back at a pit edge and does not move when standing still.